Throughout the project, spawning prefabs is cluttered with leftover conversions on the result of Instantiate: explicit (GameObject) casts, "as GameObject", and even casts of the argument to UnityEngine.Object. In the prize-reveal code this shows up in the surprise present, the three fish-tank prizes and their attached particle effects. These conversions add noise, hide the real type being cloned, and the "as" form would quietly yield null instead of failing if the types ever disagreed. Please tidy these call sites so the clones come back correctly typed without manual conversion, with no change to in-game behaviour.

Right now the prize code clones objects[c].obj for the surprise present, objects[iunu], objects[idoi] and objects[itrei] for the fish-tank prizes (into unu, doi and trei), and Particles for the sparkle attached to each. Every clone is wrapped in either a (GameObject) cast or "as GameObject". The cloned object is then handed to pushup, queried with GetComponent<StarItem>, or parented under the prize with its local position zeroed. None of that depends on the conversion itself; the conversion only exists because the non-generic Instantiate returns UnityEngine.Object.

Unity's generic Instantiate<T> returns the same type it is given, so when the argument is already statically a GameObject the result is a GameObject and the cast is dead weight. The reason I can drop it here rather than keep a cast "to be safe" is that the field types already carry the information. objects[...].obj is compared with p.ob and Particles is cloned directly, so both are probably declared as GameObject; I still need to confirm those declarations, because if either were typed as plain Object the generic overload would return Object and the assignment to go, unu, doi, trei or par would stop compiling. That compile failure is actually the outcome I want in that case, rather than the silent null that "as" would produce.

The same pattern exists across many other scripts: the heart and star fly-to-bar coroutines, the bubble in UnlockCharacter, fireworks, gift and cake spawners, the cloth size objects, and the visibility preview, among others. Some of those also cast the argument to UnityEngine.Object before instantiating, which forces the non-generic overload; for those the argument cast has to go too, otherwise removing only the result cast breaks the build. I will treat the whole project as one sweep so the style is consistent, checking each source field's declared type as I go.

There is no runtime difference to reason about: the same prefab is cloned at the same position and rotation, and the subsequent SetActive, parenting and component lookups are untouched. So the thing to pin down is simply that the project compiles and that prize reveals still spawn their objects with particles parented under them. A play-mode check that opening the present and the fish tank produces non-null prize objects, each with a particle child at local zero, covers it.